The toolbar star button exposes its selected state through a property called PrimaryConstant, and its two icon fields are named with cryptic abbreviations. Anyone binding the star to a favourite flag has to guess what these mean. The selection property and icon fields should have names that say what they are, so bindings read naturally and the icon logic is easy to follow. Behaviour must not change.

ToolbarStarItem keeps an isSelected flag behind a public bool property named PrimaryConstant. The doc comment says setting the same value again does nothing. The icon update picks slctIconName when the star is selected and enabled, and falls back to strkIconName when it is selected but disabled or when it is unselected. The constructor sets those fields to "Toolbars.Star.Image" and "Toolbars.StarUnselect.Image". Nothing is wrong with how it works; the problem is that the names hide the meaning. PrimaryConstant is neither primary nor constant. It is the selection state, so I'll rename it IsSelected, which matches the backing field. The icon fields become selectedIconName and unselectedIconName.

Because the property is public, every caller has to follow the rename. The view that binds it through AttachPropertyUp to IsFavourite needs both the lambda and its comment updated. I still need to search the rest of the project for other PrimaryConstant uses, including any name-based or string bindings, which the compiler would not catch. Tests should pin the existing behaviour: a selected, enabled star shows the selected icon, a selected but disabled star shows the unselected one, and setting an unchanged value does not redraw.